StepShape_FaceBasedSurfaceModel.DownCast hands back a non-null wrapper around a null native handle when the cast fails. Callers can't test with a plain null check and may call members on an empty object. A failed cast should return null, matching the other DownCast methods.

Right now DownCast passes whatever StepShape_FaceBasedSurfaceModel_DownCast returns straight into the constructor with ownership set to true. If T is not a face-based surface model, the native side hands back a zero pointer. The caller still receives a live managed object that wraps nothing. The doc comment only tells users to check the result before use, and there is no managed way to do that check. I'll keep the returned pointer in a local IntPtr first. If it equals IntPtr.Zero I return null; otherwise I construct the wrapper as before. The pending-exception check stays in place after that. The summary changes to say that a failed cast gives null. The same pattern applies to the other StepShape, XCAFDoc, Law and TObj DownCast wrappers, so they all behave alike.

A test should cast an unrelated transient and assert the result is null. It should also cast a real face-based surface model and assert it comes back as non-null and usable.